The Excute enum carries two lowercase members, normal and close, and close is only an alias of Close. This leaves duplicate, inconsistently cased names for the same states. The enum should expose one PascalCase name per state, with every caller updated.

Right now ExecuteCommuncate starts m_Excute at Excute.normal and resets it to that in Open. CloseStatus sets it to Excute.close, and the read loop breaks when m_Excute equals Excute.close. In the enum, close is declared as equal to Close (6), so the close path already compares against the same value as Close. The lowercase close is just a second spelling. normal is an implicit member after Continue=7, so it has no explicit value of its own. I'm dropping the alias and renaming normal to Normal. Keeping both spellings would leave the duplication in place.

Renaming means every reference has to move. In this class that is the field initializer, Open, CloseStatus and the loop check. Other files that use Excute.normal or Excute.close probably need the same edit, and the compiler will flag any I miss. A test should check that CloseStatus makes the loop exit, and that Open resets the state to Normal.